Player tests can't bring up the HUD's equipment slots. Some interaction behaviour, such as a piece of equipment breaking, touches that UI, so those paths can't be exercised headlessly. The test rig needs a way to stand up an equipment slot HUD shaped the way the scene wires it.

The rig in PlayerRig already builds the context controller and the player through Host.Build, and it leaves unused components blank. What it lacks is the equipment slot HUD. EquipmentSlotUI expects six slots: weapon1Slot, weapon2Slot, helmetSlot, armorSlot, bootsSlot and glovesSlot. Each is a SlotUI holding a durability bar and a ButtonPrompt. The prompts are bound to the swap-weapon action, as the scene sets them. Equipment code that updates the HUD probably needs those references to be filled in, and a null field would throw.

I'll add a Slots builder. It loops over the six field names, creates a child with a ButtonPrompt under each, wires the SlotUI through the existing Bar helper, and sets each one on EquipmentSlotUI by name. The alternative is to stub EquipmentSlotUI out, but that would hide the real durability wiring. The interaction tests get an opt-in flag for this, since most tests don't need the HUD. The ordering matters: it should be built before the context controller and the player, so they find it when they wake. A test should check that breaking equipment with the slots present raises no exceptions.